The game reads its tab-separated table files, and the parsing of decimal columns depends on the system's regional settings. On machines whose culture uses a comma as the decimal separator (German, French, Russian and others), values such as model positions, offsets, scales and timings come out wrong, or the parse throws outright. Table loading then fails or produces misplaced and misscaled models. The data files always use a period as the decimal point, so every table loader should read fractional values the same way on every machine, whatever the user's locale.

Each table row class splits its data row on tabs and converts columns with int.Parse and float.Parse. This file has two paths, a guarded one that runs once and sets mIsInit, and an Init method that does the same and then clears dataRow. Both paths parse m_PositionX, m_PositionY, m_ModelScale, m_XOffSet and m_YOffSet with plain float.Parse, which uses the current thread culture. Under a comma-decimal culture, "1.5" either fails with a FormatException or, because the period may count as a group separator, probably becomes 15. Either way the data is wrong.

The data files are culture-neutral text with periods, so I will pass CultureInfo.InvariantCulture to every float.Parse and add using System.Globalization. I could set Thread.CurrentThread.CurrentCulture to invariant at startup, but that would also change UI formatting, and any worker threads would still run under the user's culture. A shared parse helper would add an indirection across many generated-looking table classes for no real gain. An explicit culture at each call site is local and obvious, and it matches how the same issue is handled across the other table classes: the UI model, scale, light, PVP attack, question, timing, fitting and sound tables.

I am leaving int.Parse unchanged. Integers in these tables have no decimal or group separators, and the common comma-decimal cultures parse plain digits the same way. I should still check whether any other culture-sensitive call exists, such as double.Parse or ToString used for serialization, in the tables not covered yet. The boolean columns use ToUpper before comparing with "TRUE", and ToUpper is also culture-sensitive. Under Turkish it maps "i" to the dotted "İ", but "true" contains no "i", so a lowercase "true" would still match. That is out of scope here but worth noting. Both init paths in this file need the same fix, or lazy and eager loading would disagree.

A test should set the thread culture to something like de-DE, feed a row with values like "0.75" and "-12.5" in columns 17, 18 and 27 to 29, and assert the exact floats through both the lazy and the Init paths. It should also confirm that an integer-only value like "3" still parses.